The command queue's shutdown paths have no test coverage. Nothing checks that a command returning the close-queue result shuts a synchronous queue down at once. Nothing checks that Close or Dispose actually ends the worker thread, or that Dispose still lets an already queued command run. Nothing checks what happens to commands still waiting when a running command asks the queue to close. These paths decide whether threads leak and whether work silently runs or disappears, so I want tests that pin each of them down.

The existing tests cover normal execution, failures, the synchronous mode and cancelling in Stop. Closing the queue is only exercised indirectly. I want the shutdown contract stated explicitly, and I want to do it in tests rather than touch CommandQueue. The behaviour is probably already there; what is missing is a guard against regressions.

For the synchronous case I extend the existing sync test instead of writing a new one, because it already has a queue whose last executed command is the failing one. After it, I enqueue a WorkCommand that returns ExecuteResult.CloseCommandQueue. I then assert that CommandThread is still null and that LastExecutedCommand is still cmdFailing, the same instance. That pins down that the closing command is not recorded as the last executed one. I should confirm that this is the intended semantics and not an accident before I fix it in a test.

For the threaded queue I capture CommandThread right after Open. Then I call Close and Join the captured thread with a 10000 ms bound, so a hang fails the test instead of blocking the run. For Dispose I enqueue a command through the existing RunAsync helper before disposing. I assert both that the thread ends and that the command ran. Dispose must drain queued work, not abandon it.

The trickiest case is a close result while other commands are waiting. I hold the closing command on a ManualResetEvent so that the second command is surely enqueued behind it before anything finishes. Then I release it and wait for QueueEmpty, again with a timeout. After that the queue must enumerate as empty. The closing command must be in SuccessState and the dropped one still in WaitState, which shows it was discarded rather than run or failed. The QueueEmpty subscription has to come before Open so the event can't be missed.